The data layer's entry points are empty stubs. Opening a database file does nothing, closing does nothing, the reported database version is null, and asking for an upgrade returns nothing. As a result the client cannot open its SQLite store, cannot tell whether the schema is out of date, and cannot bring an older file up to the current schema.

Opening a path should connect to it and create and stamp a fresh schema when the file is new. Switching databases should discard any cached settings. The stored version should be readable, and old databases should upgrade to the current version.

Today `DatabaseSet` and `DatabaseClose` have empty bodies, `DatabaseVersion` returns null, and `DatabaseUpdate` returns null. The main form calls `DatabaseSet`, then compares `DatabaseVersion` against `SQLScript.DBVERSION`, and the record provider goes through `ProviderFactory.baseProvider`. None of that can work. I'll check whether the file exists before opening, because the SQLite helper probably creates it on connect. Then I'll close any previous connection and build a new `SQLiteHelper`. I'll run a cheap query on `sqlite_master` so that a bad path or password fails here and not later. For a new file I'll run the create script and write the current version. The version is read from `ConfigProvider.DbVersion`, falling back to 1.0.0 when it is empty, so a database without that key gets treated as the oldest version.

`ConfigProvider` caches values in private static fields. When the database changes, those caches must be cleared, or stale values from the old file leak through. Rather than add a reset method for each field, I'll null every non-public static field by reflection. That is only safe if every such field is a nullable cache, so I'll confirm that. The upgrade fetches the SQL for the current version, runs it in a transaction if it is non-empty, and stamps the new version. It returns a summary string. The version is written with `replace into Config`, so it does not matter whether the key already exists. Tests should cover: a new file gets the schema and the current version; an existing file is not re-created; switching files clears cached settings; and an upgrade from an older version applies its SQL and bumps the stored version.